The integration test framework has tests for plain test methods, but nothing covers a test written as a coroutine that passes its first assertion, yields a frame, and then fails. A coroutine test that fails only after its first frame must still mark the test and the fixture as failed. Without coverage, a regression here would let broken multi-frame tests report success.

The existing tests build a fixture subclass of UnityIntergrationTestFixture, load a registered empty scene, clear IntegrationTest results, restart Checks, and then assert on fixture.Passed and IntegrationTest.Results[0].passed. Those cases cover synchronous test methods. I still need to check how the fixture runs a test marked UnityIntergrationTest that returns IEnumerator. A coroutine's assertions after the first yield run on a later frame, so there is a risk. The framework could record the result as soon as the method returns its enumerator, or after the first MoveNext, and then miss a failure that comes later.

I'm adding a nested CoroutineChecks fixture with one coroutine. It asserts that 1 equals 1, yields null, and then asserts that 1 equals 2. That makes the failure happen strictly after the first frame. The new fact follows the same setup as its neighbours. It then uses Game.RunUntil to drive frames until a result appears, with a bound of 10. The test pins down four things: a result appears within the bound, the test bundle is not passed, the first reported result is not passed, and no exceptions escaped. The file also needs a using for System.Collections so IEnumerator resolves. If the test fails, the fix belongs in the fixture's coroutine handling, not in the test.